On the driver's map, depots and fuel stations either do not appear or appear as blank pins with no name or address, so drivers cannot find where to refuel or return. Depots and fuel stations from the session should show on the map alongside jobs by default. Each pin should carry its name and address. When the driver turns depots off in the map settings tab, the depot pins should disappear at once while fuel stations stay. The settings tab and the map share the same settings on the iPad.

Today the annotation classes for depots, fuel stations and tip sites take their model object in the constructor and then throw it away. Their Title and Subtitle return empty strings. Job pins also show empty titles. Nothing can reach the depot behind a pin, and no pin reports its coordinate from the model, so these layers cannot be drawn meaningfully or removed selectively. I am keeping the model object on each annotation as a read-only property and overriding Coordinate to read its latitude and longitude. Title becomes the name and Subtitle the address. For jobs, the title is the job number and customer name, and the subtitle is the first address line.

The map controller then has to add depot and fuel station annotations from session.Depots and session.FuelStations when it appears. It must drop or restore them when the MapSettings it shares with the settings screen changes. Rebuilding only the affected layer is better than clearing everything, because clearing would also disturb the job pins and the current selection. The toggles and the wiring between controller and settings are in files I still need to touch, and exactly how the change is signalled probably depends on MapSettings.

The app test should build a session with one job, one depot and one fuel station, and give the map controller a MapSettings object. After ViewDidAppear it should find exactly one pin of each kind, with the depot pin carrying "D1". It should then open MapSettingsViewController on the same settings inside a navigation controller. It checks that the row at section 3, row 0 reads "Show depots" and selects it. The test asserts that ShowDepots is false, the depot pins are gone, and the fuel station pin remains.